Loading the game data file leaves it open. Both the card loader and PopulateStartingValues open GameData.xml with an XmlReader and never close it. That holds even when they finish normally, and it also holds when a bad attribute makes parsing throw partway through. The open handle can keep the file locked and leaks a resource each time the data is read. I want both loaders to always release the file once they finish, whether they succeed or fail. What they read and how they fill the card list and the starting player and AI values should stay the same.

Two methods in this class read GameData.xml the same way. The first builds a list of Card objects from every "Card" element. PopulateStartingValues fills GS.User and GS.AI from the "Player" and "AI" elements. Each one calls XmlReader.Create on the file under the current directory, loops on reader.Read(), reacts to start elements by name, and then simply falls out of the loop. Nothing ever calls Close or Dispose on the reader, so the underlying file stream stays open until the garbage collector finalizes it.

There are two leak paths. On the normal path, the method ends with the reader still open. On the failure path, things are worse, and the existing comment in the card loader already points at it. Enum.Parse throws if the "type" or "target" attribute is missing or names no member, and Convert.ToInt32 throws FormatException on a non-numeric value. In both cases the exception leaves the method with the reader open. If the file is reopened soon after, for example by calling the other loader or retrying after fixing the data, the lingering handle can get in the way.

The obvious fix that the code invites is to add reader.Close() after the while loop. That only covers the success path and does nothing for the throwing cases, which are exactly the ones the comment warns about. A try/finally with an explicit Close would work, but a using statement does the same thing in the idiomatic form, since XmlReader is IDisposable. It also keeps the reader's scope limited to the loop that needs it. So I wrap the reader in a using block in both methods and indent the existing loop and switch one level deeper. I leave the parsing logic itself alone so that behaviour stays the same. In the card loader, Cardlist is declared before the block and is only filled inside it, so whatever return follows the block is probably unaffected.

Since the reader is now disposed on every exit, the part of the comment that says the reader is never closed on the exception path stops being true. I trim it so it only notes that Enum.Parse throws. The other comments describe parsing behaviour that I am not changing, so they stay as written. Exceptions still propagate to callers exactly as before. The only difference is that the file is released before they do.

No callers need to change. The method signatures, including ref GameState GS on PopulateStartingValues, are untouched. Both methods still open the file independently, so calling them one after the other should now be clean. Whether other code in the project opens GameData.xml the same way is worth a separate look, but nothing in this class needs it.

A test should pin down that the file is released in both outcomes. For the success path, load the cards and the starting values, then open GameData.xml with exclusive access and expect that to succeed. For the failure path, point the loader at data with an unknown "type" value. It should still throw the same exception from Enum.Parse, and afterwards the file should again be openable exclusively. It is also worth checking that the loaded card list and the user and AI values match what they were before, so the restructuring provably changed nothing but the lifetime of the reader.